When a stored stream length overstates the real data, the length recalculation gives a wrong result. It starts counting at the stored length, or at 1 when that length is 0, instead of counting the bytes that can actually be read. The recalculated length should equal the true byte count of the stream, so callers stop getting inflated sizes.

CalculateStreamLength checks the stored DataLength by reading the stream's last byte. When that read returns no bytes, the stored length is too large. Right now the code then sets startPosition to Math.Max(stream.DataLength, 1) and seeds streamLength with that same value before calling ReadStreamInChunks. That is backwards. If the stored length already goes past the end of the data, reading from there returns little or nothing, so the result stays at roughly the wrong stored value, or at 1 for an empty stream. The floor of 1 also turns a truly empty stream into a length of 1.

The fix is to count from position 0 with streamLength starting at 0 and add each amountRead. The result is then the real number of readable bytes, and an empty stream yields 0. I am not trying to search backwards from the stored length. A full read from the start is simple, and this path only runs when the stored value is known to be wrong. The summary comment needs to describe this branch the same way. Tests should pin down three cases: an overstated length on a non-empty stream returns the true size, an empty stream with a stored length above 0 returns 0, and the exact and understated branches are unaffected.